GetLowestByName currently returns the highest release/version for a product name instead of the lowest, so callers asking for the oldest definition get the newest one. It should return the lowest release and version, matching its name.

GetLowestByName filters definitions by GetName() == productName, sorts ascending by GetComparableRelease() and then by GetComparableVersion(), and then takes LastOrDefault(). An ascending sort puts the highest entry last, so this returns the maximum, which is what GetHighestByName is presumably for. Its comment even says it takes the last element, so the wrong choice was written down, not just mistyped.

The smallest fix is to keep the ascending sort and take FirstOrDefault(), and to update the comment to say "first". I could sort descending instead, but keeping the same ordering as GetHighestByName makes the pairing easy to read. With no match, the result is still null. With equal release and version, the tie-break still depends on the original enumeration order. GetLowestByNameAndRelease still needs a look for the same mistake. A test should cover several releases and versions of one product and assert that the lowest is returned, plus a case with no match.